The Kodi test fixture only writes the login into its temporary settings file, so a test cannot run the player under any other setting. Tests such as the new live TV ones may need extra settings, so the fixture should accept additional settings entries that go into that same file.

Today the KodiPlayerFixture constructor that takes homeItems and homeMenu writes a temporary XML settings file. That file holds only httpusername and httppassword, read from KODI_USER and KODI_PASS with "kodi" as the default for both. A test has no way to add anything else to it, because the login goes in through this file and not through a start parameter. I'm writing live TV tests that cover the TV and group channel menus and the title a channel menu gets from its group. Some tests like these will probably need to start the player with extra settings.

I'll add an optional string parameter, settings, that defaults to empty. Its raw XML goes inside the settings element, right after httppassword. Because it is optional, the parameterless constructor and every existing caller stay the same and the file comes out as before. The string is not escaped or checked, so the caller must pass well-formed elements. A test should confirm that an extra element passed this way reaches the player.